The remoting proxy for NURBS project-vector curves routes every argument through an explicit `IImplementable` cast before reading its `Implementation`. It also re-casts return values to the type they already have. The noise hides what each call does. Worse, the cast means a caller passing an `IPoint2`, `IPoint3` or curve that cannot be unwrapped fails only at run time with an invalid cast. I want these proxies to unwrap arguments and wrap results using the interface types directly, so that mistakes surface at compile time. Null handling and the wrapping behaviour must stay exactly as they are.

Today, `Assign`, the `Seed` setter and `SetPVec` each unwrap their argument with the same pattern. If the argument is null they pass null through. Otherwise they cast the argument to `IImplementable`, read `Implementation`, and cast that back to the target interface. On the return side, `Assign`, the `Seed` getter and `GetPVec` null-check `retval` and then build a new `RNURBSProjectVectorCurve`, `RPoint2` or `RPoint3` with `__Sync`. They cast `retval` to the type it is already declared as, which is a pure no-op. The `IImplementable` casts are the real problem. They exist because the argument's static type does not promise an `Implementation` member, so the compiler cannot check the unwrap.

My plan is to let the interface types carry `Implementation` themselves. The proxy then reads `curve.Implementation`, `seed.Implementation` and `pvec.Implementation` straight off the parameter. I have to confirm that `INURBSProjectVectorCurve`, `IPoint2` and `IPoint3` expose that member before this compiles. `Implementation` is typed as `object`, so the cast to the concrete interface after reading it still has to stay. Only the intermediate cast goes. I considered `as` with a null fallback instead. I'm rejecting it because it would quietly turn a bad argument into a null argument, which is worse than either a cast failure or a compile error.

Null behaviour must not move. Null arguments still short-circuit before any member access. Null results still return null instead of an empty wrapper. Each getter call still builds a fresh wrapper, as the comments on `Seed` already say. The same edit belongs in the sibling proxies that use this pattern: the project-normal curve, `RMatrix2` and the render-region proxy. In `RMatrix2`, `Equals` and the `Implementation` property also stop going through `IImplementable`. The comment there about the cast throwing then no longer fits and should probably be updated. There are likely more generated proxies with the same shape that need a look.

A test should check three things:
- Passing a proxy to `Assign`, `Seed` and `SetPVec` hands the implementation the unwrapped object, not the proxy.
- Passing null reaches the implementation as null.
- The `Seed` getter and `GetPVec` return null when the implementation returns null, and otherwise return a new wrapper sharing the same synchronizer.